When a 3D content element inside a presentation tries to open another presentation, the target is not opened. The link should load the target presentation at its first slide, make it the selected one, and update the meeting statistics. Viewers depend on 3D content navigating between presentations.

The utility that resolves the current 3D presentation's id and version builds its base folder as Common.PresentationsFolderPath combined with ViewerData.CompanyID. It then splits Common.CurrentPresentationPath to get the selected presentation folder. The presentations folder has no company level, and OpenAnotherFile probably reads it without one. So the company-based path does not match the real layout, and the id and version derived from it are probably wrong. I'll use Common.PresentationsFolderPath directly, so this code agrees with how OpenAnotherFile resolves folders. I won't add the company segment on the other side, because the folder structure has no such level. I still need to check the later path parsing against the shorter base path.

A test should run "Viewer Tour.pptx" and move to slide 2. It then clicks the Turbine OpenOverview element and waits for a new SlideManager showing slide 1. It should assert that SelectedPresentationId is 101, that the active meeting's IdContentMetadata is 101, and that a meeting for 120 remains in PresentationMeetings.